Trim repository and service contracts that carry members nothing uses. The IOperationDetailsRepository interface declares GetDetailsAsync and ItemIsUsedAsync, which no caller needs. Every implementer must still provide them, so each unused declaration adds maintenance burden and hides the contract that is actually relied on. Drop them.

IOperationDetailsRepository currently declares GetDetailsAsync, which returns an operation's lines ordered by Id with item group and VAT group included, and ItemIsUsedAsync, which reports whether any line refers to an item. The EF implementation in OperationDetailsRepository backs both. The wider cleanup treats them as dead surface, the same way it treats GetValuesAsync, GetLogsAsync, GetItemQtyAsync, CreateMSIXShortcutAsync, LocalAddresses and DisableAsync. Leaving them in place means keeping queries nobody exercises.

I am emptying the interface and keeping it as a marker rather than deleting it. Registrations and constructor injections probably still refer to the type, so removing the interface outright would ripple further than this cleanup should. The implementation loses both methods and the using directives that only they needed, and the interface loses its usings as well.

Before removing the members, I still need to confirm that no caller, such as an item-deletion guard, depends on ItemIsUsedAsync. Tests that touched removed behaviour are being trimmed. Afterwards the build is the main check, and the remaining tests should still pass.